The UI tests for Talmera repeat the same start-up dance everywhere: launch the program, wait for a given window, click OK in the doctor-choice dialog, then wait for the main menu. This is verbose and fragile. Without a window manager, a single click on OK can miss, and the menu never appears. Launching and reaching the menu should be one reliable step that is shared by all tests.

Today each test in DemarrageTests calls p.Lancer() and then Assert.True(p.AttendreFenetre(...)) for the expected first window. To leave the doctor-choice dialog it does one Ecran.Cliquer on the "OK" under "TALMERA", then waits for "Mode d'utilisation". The test's own comment says why it clicks: with no window manager, keyboard focus can be somewhere else. The same pattern appears in ParametresTests, ModemTests and LicenceTests. Some of them also reach into ParametresTests.Lire for database reads, and ModemTests hand-rolls a polling loop.

I will have Lancer take the window title to wait for, so launching and waiting become one call. In the doctor-to-menu test I will use a helper that retries the OK click until "Mode d'utilisation" appears, and assert its result. Simply lengthening the wait would not help, because the problem is a lost click, not a slow window. The check that "Mode d'utilisation" never shows on the registration screen now reads window titles from Ecran.Titres() instead of p.Fenetres(). The other suites move to the same helpers, plus p.Lire and Ecran.Jusqua. The tests should still pin down that a locked install stays on the registration code screen, and that an unlocked one reaches the menu and writes DernierConnecté to Talmera.ini.